In the Battle Tower hall of fame, a trainer who drops out of the top ten keeps their old row in the list while they still appear in the server response. The list should show only the current top ten plus the local player, who keeps their real rank.

After each BattleTower response, the cleanup loop in MenuBattleTowerController walks Container's children. It destroys a child only if no trainer in hof.Trainers has that TrainerId. The rows themselves are probably built only for the top ten by Points plus the local player. So a trainer who is outranked but still in the response, such as Leone once ten higher scorers arrive, matches the check and keeps a stale row. The fix is to make the removal predicate use the same set the display uses: order by Points descending and keep rank < 10 or TrainerId == Identity.Id. Tearing down and rebuilding every child would also work, but it throws away the existing incremental update. I still need to check that the row-building code orders ties the same way, or the two sets could drift apart.

The test adds ten trainers with 1000–1009 points and triggers a refresh through ToggleSubscription. It waits for the player's row to show "#12" and then asserts that no t3 row remains.